Some panels on the main HUD may have no button that opens them. A ShowPad_ method on the main GUI panel, or one of the shop, copy-map, star-equip, rank, splice-armor, dragon or guild-freight entries, can exist with no button in the HUD calling it, and nothing catches that. We want a regression check that fails when any such panel entry has no button calling it, so no panel goes unreachable.

The main GUI panel, Pad_MainGUI, exposes many parameterless methods named ShowPad_… plus a handful with other names (showOnlineShop, ShowPlayerShop, OnClickCopyMap, ShowStarEquip, ShowRankPanel, ShowSpliceArmor, ShowDragon, ShowGuildFreight). They are reached through UIButton onClick delegates in the HUD hierarchy. Nothing checks that every entry has a button, so a rename or a lost binding leaves a panel unreachable. I'll add a test to this class. Inside a GameSession, it gathers the method names of every onClick delegate on every UIButton under GUIManager.MainGUIPanel, including inactive ones via GetComponentsInChildren(true). It then lists the entries by reflection: public methods whose names start with "ShowPad_" (case-insensitive) and take no parameters, plus the fixed extra names.

ShowPad_LookInfo has to be excluded. A player's details open from the server reply, not from a HUD button, and a comment will say so. Methods with parameters are skipped because a button cannot call them with arguments. I'll assert the joined list of unwired names equals the empty string, so a failure prints exactly which entries are missing. That needs using directives for System, System.Collections.Generic and System.Linq.